The event-binder classes that forward WPF events to native event sources have opaque names: NativeMhFrameworkBinder, NativeGcFrameworkBinder, NativeMlFrameworkBinder, NativeMnFrameworkBinder, NativeGeFrameworkBinder, and similar. Nothing in those names says which event each one handles. A reader has to open the class and look at its source pointer type to learn that one handles keyboard focus and another handles mouse buttons. I want every binder and every place that creates one to use a name that states its event kind. Runtime behaviour must not change. This is a readability and maintenance fix, so that the attach functions can be checked at a glance.

In this file most attach functions follow the same pattern. It registers the native event source through RegisterEventHandler. It then gets the FrameworkElement from the native wrapper (the pointer plus 28) or looks up a named node in a dialog. Next it builds a binder around the native event pointer and hooks the binder's OnEvent to a WPF event. The binders are NativeMhFrameworkBinder for GotKeyboardFocus and LostKeyboardFocus, NativeGcFrameworkBinder for MouseDown, PreviewMouseDown and MouseUp, and NativeMlFrameworkBinder for MouseMove. NativeMnFrameworkBinder wraps CGDragStartedEventHandler, and NativeGeFrameworkBinder covers DragEnter, DragOver and DragLeave. The code is correct. The problem is that the two-letter infixes mean nothing. A reader can tell a mismatch only by checking the delegate type next to each use.

The binder classes themselves hold a typed source pointer: KeyboardFocusEventSource, MouseButtonEventSource, MouseMoveEventSource, DragStartedEventSource and DragEventSource. Each class is named after the WPF event kind it adapts: KeyboardFocusChangedEventBinder, MouseButtonEventBinder, MouseMoveEventBinder, DragStartedEventBinder and DragEventBinder. These names line up with the delegate types the call sites already use, such as KeyboardFocusChangedEventHandler and MouseButtonEventHandler, so a wrong pairing becomes easy to see. The rest of the family gets the same treatment: SizeChangedEventBinder, ToolTipEventBinder, ContextMenuEventBinder, StylusSystemGestureEventBinder and RoutedEventBinder. That way no cryptic names are left alongside the clear ones.

I considered other approaches. Adding comments at each use would leave the names opaque everywhere else. Merging the binders into one generic class over the source type would change how OnEvent dispatches, because each one calls Module1.DispatchEvent with a differently typed pointer. That is a real refactor, not a rename. A pure rename of the class and its constructor keeps the fields, the constructors and the OnEvent bodies exactly as they are. Delegate construction and subscription stay the same, including the explicit handler object passed to RegisterEventHandler for the drag-started paths.

The work is mechanical, but it reaches across files. Every construction site has to change together with the class declarations: the per-element and per-dialog attach functions here, the dialog-level Add*Handler helpers, and the Drop, DragLeave and SizeChanged attachments elsewhere. The numbered FrameworkElementEventBinder2 and later classes sit between these. Their names are just as uninformative, but they stay as they are for now and probably deserve a later pass. The classes are internal, so no outside caller depends on the old names. I still need to search for reflection or string references to the old names, and for any doc comments that mention them.

One edge case is the name DragEventBinder. I have to make sure it does not collide with an existing type in scope, since the code already uses System.Windows.DragEventHandler fully qualified in places. The same check applies to RoutedEventBinder. A stale reference to an old name will fail the build, so compiling the whole project catches anything I miss.

For tests, behaviour should be identical. I would attach each event type through both the element path and the dialog path, and fire the WPF event. The test should confirm the native source receives exactly one dispatch with the right argument type: GotKeyboardFocus and LostKeyboardFocus, the three mouse-button events, MouseMove, DragStarted and the drag events. The drag-started path also registers its handler for later removal, so a detach test should confirm the handler is unsubscribed as it was before.